Validating a receipt-create request that has no ReceiptHeader should return one clean "收货表头实体" error. Today it depends on a global cascade setting to avoid running the nested rules on a null header. Removing that setting must not break validation.

Right now ReceiptCreateValidator has three separate rules. One checks ReceiptHeader with NotEmpty. The other two reach into ReceiptHeader.Details and ReceiptHeader.ReceiptType. When the header is null, only the app-wide setting DefaultClassLevelCascadeMode = CascadeMode.Stop keeps the nested rules from running after the first failure. That setting is being removed from startup. Without it, the nested rules would run against a null header, so the result would depend on how FluentValidation handles that null rather than on anything written in this validator. I would rather each rule say outright when it applies.

So I put a When(x => x.ReceiptHeader != null) condition on the Details and ReceiptType rules. That keeps the behaviour correct whatever cascade mode is configured. InventoryCreateValidator reaches into InventoryHeader.Lot the same way, with no rule on InventoryHeader itself, and needs the same guard. The test should validate an empty ReceiptCreateModel and assert that there is exactly one error, with PropertyName "ReceiptHeader".